When a new PC polls the main service on several channels at once, it can be registered more than once: duplicate PC records appear and the unknown-PC list can hold repeated entries. A new PC should end up as exactly one PC record and one unknown-PC entry, however many of its polls arrive together. Separately, deleting an OS whose share folder is missing should succeed and remove the OS, rather than failing and leaving it in place.

GetMyTasks looks up the caller with GetPcByName. If nothing is found, it checks UnknownOnlinePCs for the name, appends an entry, and calls AddPCs. It also lazily creates the static timer and updates OnlinePCs. All of this is check-then-act on static state and a plain List with nothing serializing it. So when several calls for an unseen name overlap, more than one can see no PC, and each then inserts a record and adds a list entry. The simplest fix the code allows is a private static lock object wrapped around the whole body of GetMyTasks, including the timer setup and both the known and unknown branches. A uniqueness rule in the database would only cover the PC rows and not the in-memory lists, and the lists are static anyway. The other members that read or write these lists probably need the same lock, starting with the next method, which deals with UnknownOnlinePCs. timer_Elapsed still needs a look. For DeleteOS, a missing share folder probably should be ignored rather than treated as a failure, so the OS record still goes away.

The test should open eight channels and warm each one with GetShareUNC. It should hold their threads on a ManualResetEvent, release them together into GetMyTasks("M5par"), and join them. It should then assert one PC named M5par and an unknown list of exactly M5par. The DeleteOS test should assert that the OS is gone afterwards.